SurfaceLayerExtensions.cs does not compile in this build. It imports namespaces that do not exist here, and it refers to LASStretchStatsType.CurrentDisplay, which the enum calls AreaOfView. The file should build as it is written, and its stretch statistics choices should still mean the area in view and the global statistics.

This file already collects empty namespace declarations so that using directives elsewhere resolve. SurfaceLayerExtensions.cs imports three more namespaces it takes no types from: Internal.Core.HelperDataTypes, Internal.Mapping.LocationServices and Mapping.Search. Declaring them empty here settles those imports. The harder case is the enum. The file writes LASStretchStatsType.CurrentDisplay, but ArcGIS.Core.CIM.LASStretchStatsType names that value AreaOfView. I could edit every use in SurfaceLayerExtensions.cs, but I would rather leave its body alone. So I add a small static class in ArcGIS.Desktop.Analyst3D that holds const fields of the real enum type, with CurrentDisplay set to AreaOfView and GlobalStats passed through. That file then gets a using alias that maps LASStretchStatsType to this class. Because the fields are constants, they still work in switch cases and comparisons.

One thing still needs a look. The alias hides the enum's name inside that file, so any use of LASStretchStatsType as a type there, such as a parameter or variable declaration, or any other member it names, would now fail. A full build pins this down, and a check that CurrentDisplay equals AreaOfView guards the mapping.